Typing an empty or non-numeric value into a track's X or Y field in the editor throws an exception instead of being ignored. Editing one coordinate can also silently overwrite the other with a stale value left over from earlier typing. Invalid input should leave the point unchanged, and editing one axis should keep the other as the point currently has it.

Right now EditTrackX and EditTrackY call float.Parse on the raw field text. That throws on an empty string or on anything non-numeric, which happens easily while a user clears a field. When parsing succeeds, the new TrackPos is built from Input_X and Input_Y. Those cached values only reflect what was last typed into each field, so if TrackPos was set some other way, editing X would pull in an old Y (and the reverse).

I'll switch to float.TryParse and fold it into the existing change check, so bad text simply does nothing and OnEditTrack does not fire. For the untouched axis I'll read TrackPos.y or TrackPos.x instead of the Input_ fields. I still update Input_X and Input_Y, because other code may read them. I'm not adding a try/catch, since TryParse states the intent more directly. Culture-specific decimal separators still apply, as before. A test should check that empty or garbage text leaves TrackPos unchanged with no event raised, and that setting X keeps the current Y even when Input_Y differs. The doc comment needs updating to match.